After a long (hold) attack, the ship no longer shows its hit reaction: when a later note is let pass and the ship loses HP, only the sound plays and the role keeps its old pose. Separately, several one-shot ship animations return to a hardcoded "fDefault" instead of the ship's own default animation. Ships should react to hits again and always settle back into their configured idle.

The method that plays sound 32 checks isLongAttacking and returns early, so a running hold animation is not cut off. Its own comment says nothing here ever clears the flag. Once a long attack has started, every later call stops at the sound and the reaction animation never plays again. PlayFDefault is the point where the ship goes back to its default pose, and that means any long attack has ended. So I will reset isLongAttacking there. I am not adding a separate reset in each caller, because callers can be missed. I will also update the comment so it names where the flag is cleared. One edge case still needs a look: whether anything calls PlayFDefault while a hold is still meant to be running.

While here, I found that PlayShowEnd, PlayMiss0, PlayFishingFailed and the non-looping branch of PlayAction all queue the literal "fDefault" on the ship. PlayFDefault already uses shipmodel.DefaultName. Ships whose idle has another name would settle into the wrong animation, or one they do not have, so all of these should use DefaultName. A test should play through a hold, let the next down hold at 11.0 pass so it hits the ship, wait for HP to drop, and assert that the role's animation is "fBeHit".